The designer's UltraLite connection parameters class lets me point at a database file on Windows CE or on the desktop, but it gives me no way to name the schema file that goes with it. To open or create a database against a particular schema, I must hand-type the ce_schema or nt_schema pair into the free-form additional parameters. I want SchemaOnCE and SchemaOnDesktop properties in the property grid, next to the database file settings. Their values should be trimmed, checked and quoted the same way, and written into the generated connection string.

Right now the parms class holds fields such as _password, _encryptionKey and _cacheSize. It has a DatabaseOnDesktop property, whose setter ends by storing _databaseOnDesktop. The string builder emits ";nt_file=" with the value passed through QuoteIfNeeded, then goes on to ";con=" for the connection name. Nothing covers a schema path. A user who needs one has to put it in AdditionalParms, which bypasses the property grid and the per-value checking.

I'll add two string fields and two properties under a new "Identifying the schema" category, with DefaultValue(null). Each setter trims the value and runs it through Check with the property name, so input that cannot be quoted is rejected the same way as for the other fields. An empty result is stored as null so that nothing gets emitted. I'm modelling these on the simple trim-and-check shape rather than on the DatabaseOnDesktop setter, because schema paths carry no extra conditional handling. In the builder, the ce_schema and nt_schema pairs go right after nt_file and before con. Putting them there keeps the file-related keys together, and it fixes the order that the string has to match.

A test should set DatabaseOnDesktop to a path that contains a semicolon, set SchemaOnDesktop to " rentals.usm " and UserID to "dba", and set AdditionalParms. It should assert the exact string: the quoted nt_file, then an unquoted, trimmed nt_schema=rentals.usm, then uid, then the extra parms. A whitespace-only schema value should produce no key at all.